In BoardViewPage, several private fields have names that don't match what they do. scaleValue and zoomBase hold the last pan totals. isSaved marks that a pan has just started. isDirty and isNetHighlighted record whether the wheel and drag handlers have already been subscribed. The comments have to explain each mismatch, which makes the pan and handler code hard to read and easy to break. The fields should be renamed to say what they hold, with no change in behaviour.

Right now the pan handler resets scaleValue and zoomBase to zero on Started and sets isSaved. The first Running event records TotalX/TotalY into those two fields and then breaks. Later Running events add the delta from those fields to boardDrawable.OffsetX/OffsetY. isDirty stops the wheel tracker from subscribing PointerWheelChanged more than once. isNetHighlighted does the same job for the drag tracker. None of the names fits: there is no scaling or zoom base involved, nothing gets saved, nothing is dirty, and no net is highlighted. The comments exist mainly to apologise for the names. I'll rename the fields to lastPanTotalX, lastPanTotalY, isPanStartPending, isWheelHandlerAttached and areDragHandlersAttached. Each name is specific to one use, so nobody will be tempted to share a flag between unrelated jobs.

This is purely a rename. The declarations in this file and every use in the partial class files that handle panning, wheel attachment and drag attachment have to change together, or the build fails. The comments lose their "this field really means…" explanations. I should search the rest of the partial class for any other reads of the old names, especially isNetHighlighted, which sounds like it could be used by highlighting code. A test should pin down that the first Running event of a pan doesn't move the offset and that later events move it by the delta only. It should also check that repeated handler-change callbacks subscribe the wheel and drag handlers just once.